When a GAEB XML file has an item list at the very top level of the BoQ body, and that list holds a repetition item that refers to a base item inside a category (for example category 01), the import should link the repetition to that base. Otherwise repetition positions come in unlinked, losing their reference to the priced original.

The importer resolves repetition items by the IDRef on RefRNo, matching it against the ID of an earlier item, and fills RepetitionTo on the resulting position. What I need to confirm is the case where the repetition sits in an Itemlist directly under BoQBody, after the categories, while its base sits inside a category. My guess is that the lookup of IDs is probably scoped to the current category or item list, or to items already seen in a sibling branch, so a top-level list cannot find a base nested in a category. I still need to look at how the ID map is built and make it cover the whole document before references are resolved.

The test should pin this down across all GAEB versions we support: 2.1, 3.0, 3.1 in its 2007 and 2009 variants, and 3.2. For each Hall sample I give item 0020 the ID B1, append a top-level Itemlist with item 0030 whose RefRNo points at B1, import the file, and assert that the last position's RepetitionTo equals the Id of the position whose GaebXmlId is B1.